The blade trap sometimes fails to stop. When a frame's step is large, as with a long frame or a high attacking or retreating speed, it can pass its target and keep sliding without ever coming back. It should always reach its target, snap there, and return to its start position.

Both loops in the attack coroutine run while `dist > 0.1f`, with `dist` set to `(targetPos - transform.position).magnitude`. Magnitude is never negative, so if one step of `dir * speed * Time.deltaTime` carries the trap past the 0.1 band, the distance grows again and the loop never ends. A second problem: `dir` is cardinalized, but `targetPos` may not sit exactly on that axis. A sideways offset larger than 0.1 keeps the magnitude above 0.1 even when the trap is level with the target.

I'll measure progress instead as `Vector3.Dot(targetPos - transform.position, dir)`, the signed distance left along the direction of travel. Once the trap passes the target, this value goes negative and the loop ends. The existing snap to `targetPos` and `startPos` then fixes the final position. I'm not using `Vector3.MoveTowards`, as `PushableBlock` does, because that would head straight at the target and could move diagonally instead of along the cardinal axis. The projection assumes `dir` has unit length, which `cardinalize_dir` probably ensures, and that still needs a check. `dist` is still read before each step, so the trap can take one step past the target before it snaps back. A test should run with a large delta time or a high speed and check that the trap ends back at its start position.